In the detach-by-downward-press handling, the flag that decides whether the secondary stick's axes are used is called `centre`. That name suggests a centre click, not "the secondary 2-axis input is pressed while the touchpad is not". It should be renamed to say what it means so the binding logic is easier to follow, with no change in behaviour.

The flag is true when the touchpad is not down but Secondary2AxisInputDown is. It picks Secondary2AxisInputAxes over TouchpadAxes for the vector `a`, and it is one of the two press conditions in the downward check. Calling it `centre` misleads a reader, who might think it means a centre click or an axis near zero. In fact it marks the thumbstick/secondary-input binding. I'll rename it `secondary` at its declaration and its two uses. That matches how neighbouring code in this pass trades vague names (`done`, `area`, `c`, `planar`) for ones that name the role.

The logic stays exactly the same. The streamlined-mode early return, the a.y < -0.5 threshold, the -a.y > |x| cone within 45° of straight down, and the Owner null check all remain as they are. The comment's examples still hold: (0.3, -0.6) detaches and (0.7, -0.6) does not. The flag is local, so nothing else needs updating. Existing tests, if any, should pass unchanged. A worthwhile check is that a touchpad press still takes priority over the secondary axes when both are down.